In the Unit class, the fall-recovery routine and the dash-update code use generic local names: `vector` and `feetPosition2`. In the recovery routine, one `vector` variable holds two unrelated things. First it is the position taken from the terrain raycast hit. Later it is another unit's feet position used as a fallback teleport target. In the dash code, `vector` is the direction toward the dash destination. This makes the snap-back and overshoot logic hard to read and review. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same.

The recovery routine first checks that the feet position is not NaN. It then casts a ray straight down from a point 10000 units above the feet. If the ray hits something in `customLayerMask` and the feet are more than `GetHeight() + 0.1` below the hit point, it moves the transform to the hit point raised by `GetHeight() + 0.5`; on any hit it then returns. If the ray misses, it loops over the current area's units and skips itself and any dead unit. For each other unit it takes that unit's feet position, checks it for NaN, passes it to `GetNearestPositionTarget` with a range of 10, raises it by 0.5 and assigns it to the transform. Both the ground-snap target and the fallback target use the same `vector` local, and the ray origin is called `feetPosition2`. That name reads as a second feet position, not a point lifted far above the unit.

In the dash branch, `vector` is the normalized direction from the feet to `DashDestination`. The existing comment explains that a non-positive dot product with `DashDirection` means the unit has overshot. With a name like `vector` the reader has to work out what is being dotted.

I'll rename the ray origin to `rayOrigin`. The shared position local becomes `newPosition`, because in both paths it ends up assigned to `base.transform.position`. The dash direction becomes `toDestination`. I considered splitting the shared local into two variables, one per path. That is a larger edit than a readability pass needs. It could also be mistaken for a behaviour change around the `ref` argument to `GetNearestPositionTarget`, which passes the same variable as input and output. Keeping one variable with one new name preserves that aliasing exactly.

This is a pure local rename, so no other code should need changes. The hit test, thresholds, offsets, NaN checks and loop logic stay the same. A test only needs to confirm behaviour is unchanged. A unit placed below the ground should snap to the hit point plus height plus 0.5. A miss should teleport the unit near a living area unit. A dash that passes its destination should land exactly on `DashDestination`.